The room tests only ever exercise girl 0. The Enter helper hard-codes girl 0's saved-day keys and always loads her room, so nothing checks that another girl, for example girl 2, picks up her own daily schedule and speaks from her own phrase tables. A bug that always read girl 0's data would pass every test. I want the room tests to cover a second girl: she greets the player in the kitchen with her own greeting and answers a kiss with her own kitchen line.

Enter currently wipes the world with World.Fresh, sets the player prefs, and writes the day's schedule under keys prefixed "0". Those keys are "0DGR" for today's date as month times 31 plus day, "0Room0"/"0Hour0" for the kitchen from hour 0, and "0Room1"/"0Hour1" for the bedroom from 24. It then calls World.Rooms() with no argument. Every test is therefore tied to girl 0, and the per-girl key prefix is never varied.

The smallest way in is to give Enter an optional girl parameter defaulting to "0". Existing callers then stay unchanged. The key prefix becomes the girl string, and that string is passed on to World.Rooms. This assumes World.Rooms can take a girl id and load that girl's scene and tables. That still needs a look in the test harness and may need adding there. I prefer this to copying Enter into a girl-2 variant, because the setup of WishController phrase limits and GameController would drift between the copies. A string rather than an int fits, because the game builds keys by string concatenation.

The new test enters as girl 2 and asserts the exact greeting "Hi 2, Tom: line 1". After a Kiss, it asserts the text starts with "Kitchen 2, Tom: line ". The greeting is fixed to line 1, while the kiss reply is probably picked at random among kitchen lines, so only its prefix is pinned. The prefixes carry the girl number and the player name, and the kiss reply's prefix also carries the room. That proves the lines come from girl 2's tables and not from girl 0's tables or a generic one. Whether the test tables really produce these strings for girl 2 should be checked against the fixture data.